The catalogue export form (Export_Katalog) now fails to build, or risks binding to the wrong type, because its short references to IO and UI have become ambiguous as new namespaces and classes land in the project. The form has to keep compiling and behave exactly as before: confirm, write the semicolon-delimited UTF-8 file, then report completion.

Export_Katalog uses relative names in four places. The confirmation prompt and the completion message both call UI.MsgboxTranslated. The output file is declared and created as IO.StreamWriter, opened over txtFilePath.Text with overwrite (False) and Encoding.UTF8. These names only resolve because of what is imported and what exists in the root namespace. The project is gaining new namespaces such as NETCore.Import and Images, and probably other types whose names or nesting now shadow or clash with IO or UI. So partial qualification is fragile. Export_Obrazky has the same problem with IO.File.Exists and needs the same fix.

I'd rather fully qualify at the call sites, as System.IO.StreamWriter and Ixleza.Controls.UI.MsgboxTranslated, than add Imports aliases or rename the new namespaces. It is local and explicit, and it can't be broken again by the next namespace that gets added. Behaviour must not change. The Yes/No check, the arguments to MsgboxTranslated, the append flag, and UTF-8 with BOM all stay as they are. Other forms that use bare IO. or UI. probably need the same check. A test should confirm the project builds, and that the export still prompts, writes the file, and shows "Export dokončen.".